Three small robustness issues need fixing. A hex string with an odd number of characters crashes the hex-to-bytes conversion. A failed save still lets the file dialog close as though the file was written. Unrecognised error codes are reported with a placeholder "TODO" text instead of a real message.

The hex conversion loop advances in steps of two while i is below hex.Length and calls Substring(i, 2) each time. With an odd length, the last pass starts on the final character, and Substring throws. I'll require i + 1 < hex.Length, so only full pairs are read and a trailing lone nibble is ignored. I could throw or pad instead, but silently dropping it matches how the loop already skips pairs that are missing from the map. A test should check that an odd-length input returns the bytes of its complete pairs.

In the save handler, the catch block logs the exception but lets the dialog close, so the user believes the save worked. Setting e.Cancel = true keeps the dialog open after the error is logged. GetErrorString starts from "TODO"; I'll start it from a localized Properties.ASM7Strings.UnknownErrorCode, which has to be added to the resources.